In the spline-following branch of WeaponEntity's target calculation, the local variable named `forward` actually holds a world-space target point on the track, not a direction. The misleading name makes the LookRotation call and the WeaponTarget construction hard to read. Rename it so the code says what it holds, with no change in behaviour.

When `weaponTemplate.followSpline` is set and the source has a kart, the code asks the current curve for `GetWorldPositionAndRightWithLookahead(distance, out right)`. That returns a world position `distance` ahead, along with a right vector. It then shifts that point by `source.GetSplineLateral() * right`. It builds the rotation by looking from `source.GetPosition()` toward the point, and passes the same point as the position of the new `WeaponTarget`. Throughout, the variable is called `forward`, which suggests a direction vector. Because of that name, `forward - source.GetPosition()` reads like a mistake when it is really the correct point-minus-origin direction.

I am only renaming it to `targetPosition`. The lookahead call, the lateral offset, the rotation and the arguments to `WeaponTarget` all stay exactly as they are. It's a local, so nothing else in the file depends on the name. Behaviour shouldn't move, so existing tests of spline targeting, if there are any, should pass unchanged. No new test is needed.